When the Susanoo dash (EmsCharge) or EmsKagutsuchi plays on a peer that did not cast it, that peer recomputes the direction from its own aim, so the dash can head off the wrong way there. Every peer should travel the direction the caster chose.

Today both states compute `way` in OnEnter on every peer. Each flattens GetAimRay's direction onto the horizontal plane and falls back to EmsShared.Forward when the aim is near vertical. EmsCharge already restricts the `linked` read to the authority, yet still recomputes `way` on every peer. That overwrites whatever OnDeserialize delivered from the caster, so remote copies follow their local aim instead. The fix is to move the `way` computation inside an isAuthority branch in both states, so non-authority peers keep the deserialized value. I am doing this rather than adding a separate sync path, because OnDeserialize apparently already carries `way`. The facing code below (characterDirection) then uses the received value.

The test should build a payload by hand: way (1,0,0) followed by linked=false. It should turn NetworkServer.active off so the states run as a non-authority peer. For each state, it deserializes the payload, sets the state on the Body machine, and asserts that CharacterDirection.forward.x comes out as 1. It must restore NetworkServer.active in a finally block.